Several GUI test classes each carry a private copy of the same recursive "find a child control by type and name" lookup. The copies have drifted: they disagree on whether a null name matches anything, and on whether the name is optional. Tests should share one consistent lookup.

In this test class, the private `Find<T>` walks `parent.Controls` depth-first and returns the first control of type T whose name matches, with a null name meaning any name. The database, monitor, program and shell test classes each define their own version. The monitor one makes `name` optional. The shell one compares `c.Name == name` with no null check, so a null name there would probably find nothing. I'd rather have one internal static helper in the tests namespace, with `name` defaulting to null, and bring it in with `using static`. That way every call site stays `Find<T>(...)` unchanged, and I avoid touching dozens of lines or adding a base class the test classes don't share.

Each private copy has to go, or it would hide the shared helper. The shell tests change meaning when given null, so their call sites still need a look. A small test should pin down two things: a nested control is found by name, and a null name returns the first control of type T.